The alarm enum members have been renamed to fuller names, and the asset monitor view models still use the old names. AlarmTemperatureTypeId now has Minimum, Maximum, RateOfChange, SystemErrorState, NumberOfCamerasAlarm and GroupErrorState, and AlarmLevelId has LowWarning and HighWarning. The old names no longer exist, so the UI code that maps alarm types to display strings does not compile. Every view model needs to follow the new naming so the alarm type labels keep showing as they do today.

This view model has a switch that turns an AlarmTemperatureTypeId into a localized label. It still uses the short member names Min, Max, Roc, SystemError, CameraCount and GroupError. After the enum rename those names no longer resolve, so the switch breaks the build. Ambient, Mean, SystemWarning and GroupWarning keep their names. I only rename the case labels. Each case still returns the same StringResources entry, such as AssetMonitor_AlarmTypeRoc for RateOfChange and AssetMonitor_AlarmTypeCameraCount for NumberOfCamerasAlarm, so the text users see does not change. I am not renaming the resource keys. They are a separate concern, and changing them would spread into the translation files.

The sibling alarm view model has the same switch and needs the same edits. It also needs the AlarmLevelId renames, and its HasLevel property compares the type against SystemError. That check depends on enum order, so I should confirm the rename did not reorder or renumber any members. A third view model still uses MaximumRateOfChange and CameraAmbient and should move to RateOfChange and Ambient. A test should check that every AlarmTemperatureTypeId value maps to its expected resource string and never hits the default branch.